The fighters test currently checks respawning by killing a fighter directly in the test with TakeDamage. It should instead show that fighters actually kill one another in normal play, and that those who fall come back. This covers the real game loop, not a forced shortcut.

Today G6 checks that fighters roam, waits until some non-player human is attacking, and then takes Gm.humans[0] and hits it with TakeDamage for 100 from Gm.humans[1]. It then waits up to 2 seconds for that one fighter to come back active at maxHealth and checks that the count is 21. That forced kill never shows that fights in real play end in deaths, and it only follows the one fighter the test killed.

I plan to drop the manual kill. Instead I run the engine until some non-player human is dead, allowing up to 60 seconds of fighting. Then I wait up to 2 seconds for every human except Player to be alive and have an active gameObject. Checking all of them covers several deaths at once and leaves the Player out, since the player may stay down. I lose the explicit health and count checks. The risk is timing: if respawn takes close to 2 seconds and a new death lands in that window, the "all alive" condition may never hold, so this probably needs a look.